When the AZ return for a club is recalculated and saved, the club's old AZ results are wiped first, before anything new is stored. If the calculation or any of the saves fails partway, the club ends up with no AZ data at all instead of keeping its previous results. Recalculating should be all-or-nothing: either the new 165 and K1 results fully replace the old ones, or the club's existing stored AZ return stays exactly as it was. This matters because a failed run currently destroys valid data that then has to be recreated by hand.

Right now `CalculateReportAZ` (the version that writes to the database) first runs two deletes, one on the `ICA_TAX06_AZ_K1` table and one on `ICA_TAX06_AZ_165`, both filtered by club ID. Then it calls the overload with out parameters to compute `r165` and `k1s`, and only after that enters the `try` block where `Insert165_AZ` and the K1 inserts run. Per the existing comments, that block commits with `CommitTran` at the end and disposes in `finally`, so a thrown insert leaves the transaction uncommitted. The deletes run before any of this and outside the transaction, which the code's own comment admits. An exception in the calculation or in any insert therefore leaves the club with nothing stored.

The fix is to move both deletes to the start of the `try` block, ahead of `Insert165_AZ`. That way they share the transaction with the inserts and roll back along with them. It also means they run after the calculation. A calculation failure now leaves the tables untouched, which is better than just wrapping the existing order in the transaction. I keep K1 before 165 so that no K1 row ever refers to a 165 row that has already been deleted. The comment about the deletes running outside the transaction becomes wrong, so I reword it, and I update the summary to describe the new order: calculate, then clear and save in one transaction.

One thing I still need to check is that commands from `club.DB.Cmd` join the open transaction on their own. The inserts already depend on that, so the deletes should behave the same way, but it is worth a look. Nothing outside this method should need to change, because the signature and the stored results stay the same.

A test should seed AZ rows for a club, force one of the inserts to throw, and confirm the old 165 and K1 rows are still there. A second test should make the calculation fail and check the same thing. A third should cover a normal run and confirm the old rows are fully replaced, with no leftover K1 rows from the earlier run, and that other clubs' rows are not touched.